On DB2, every binary expression between two report items is turned into a string concatenation, whatever the operator. So arithmetic such as A + B or A * B gives wrong results there. Non-concatenation operators should keep their meaning on DB2. Nested expressions should also group correctly on every database.

Right now the DB2 branch looks only at nDBType. Once GetDbType reports DB2, it builds CONCAT(sl, sr) and ignores ex completely. The comment even says that any operator becomes concatenation. That is the bug. On DB2, CONCAT is needed only to stand in for the "||" operator. Every other operator should go through the normal "{0} {1} {2}" form. So I narrow the condition to DB2 and ex == "||".

The second issue is grouping. The function builds nested expressions, with sl and sr coming from recursive calls that return the bare expression. If I leave them unparenthesised, (A+B)*C ends up as A + B * C once operators really apply on DB2, and it is probably already wrong on other databases. So I wrap the general form in parentheses. CONCAT(...) groups itself already.

Tests should cover several cases. On DB2, "||" should still give CONCAT, and "+" should give "(a + b)". A nested mix of arithmetic and concat should keep the intended precedence. The top-level alias path needs a check that a parenthesised expression is still accepted there.